The newer client lists a course's members with paging. For each member it expects the user id, name, course role, whether the member is muted, and a small avatar. The training message set has no item message for a course member, so the find-course-members result cannot carry that list or a total count back to the client.

Right now the training messages describe students through StudentMessage. FindCourseMembersResult only exposes Students, and there is no typed entry for a general course member with a role. The client also needs StartIndex and PageSize on the request, and CourseMembers and TotalCount on the result. All of these need tags in TrainingTagId, including CourseMemberMessage and CourseRole.

I'm adding a new DictionaryMessage subclass next to the other course item messages rather than stretching StudentMessage. A student record doesn't naturally carry a role or a mute flag, and the result's list member needs its own item tag. The class carries UserId, Name, CourseRole, IsNoSpeaking and SmallAvatar, and follows the file's usual static Convert pattern. The CourseRole type is assumed to exist in the project and still needs a look. Inserting tags into the enum shifts the values of later members, and CredentialCode moves position, so I still need to check whether anything persists or compares those numeric values. A test should round-trip a member through Convert, checking that every field survives, including a null avatar and a false IsNoSpeaking.